The mobile ESC/POS printer identifies its active connection (Bluetooth or Wi-Fi) with two different sets of names. Connect, disconnect, send and receive use one set. Other printer code, such as the model check and the card-reader and bitmap work, uses another. Every port call switches on the stored connection value, so both sides have to agree on what that value means. With two sets, a mismatch could send data down the wrong port or match no port at all. The interface ids should come from one place that all of the printer's code shares.

Today the connection code in `ESCPOSPrinter` records the active interface in `Connectinterface`. `InterfaceDefine.WIFI_INTERFACE` is stored when the port number is above 257. `InterfaceDefine.BLUETOOTH_INTERFACE` is stored after either `ConnectBluetooth` call. The two disconnect paths, both `Send` overloads and the status receive then switch on that value with the same `InterfaceDefine` labels. Other printer code switches on `Connectinterface` against `Settings.CPL_PORT_BT` and `Settings.CPL_PORT_WIFI` instead. The model-check routine does this with its `ReadString` and `rcv` calls. So one field is interpreted through two separate constant sets.

This is a problem because nothing ties the two sets together. `Settings` fixes Bluetooth at 0 and Wi-Fi at 1, and its comment calls these the values `Connectinterface` holds. Whether `InterfaceDefine` uses the same numbers is a separate fact that I would have to keep in sync by hand. If they ever drift, the connect path would store a value the card-reader or bitmap code does not recognise, and that code would silently do nothing. I want a single definition for the port ids, and `Settings` is the one the rest of the printer already relies on.

The alternative the code suggests is to leave `InterfaceDefine` in place and move the other files onto it. I prefer `Settings`. It already collects the printer's other constants: the card-reply control bytes, the track selections, the result codes and the bitmap defaults. Keeping the port ids there means one class documents everything `ESCPOSPrinter` compares against. The substitution is mechanical, label for label. `CPL_PORT_BT` and `CPL_PORT_WIFI` are `const int`, so they remain valid `case` labels, and the storage type of `Connectinterface` should not need to change. The order of operations stays as it is. In the Bluetooth path the interface is still assigned right after `ConnectBluetooth` and before the `rtn == 0` check, because the checks and `DisconnectPrinter` route through `Connectinterface`.

Edge cases follow from the switches themselves. `Connectinterface` presumably starts at 0 unless something sets it, so an unconnected printer already looks like Bluetooth under either set. I am not changing that here. `Send(data, length)` has a `default` branch, and the other switches simply fall through when neither label matches. After this change, any value other than 0 or 1 reaches those fallbacks. Two things in the code are worth noting but are separate issues: the unawaited Bluetooth send inside the semaphore, and the Wi-Fi receive result that is thrown away. I am leaving both behaviours as they are and keeping this change to the constants.

Other places probably still refer to `InterfaceDefine` for these two values, and I need to check them. That includes any other partial of `ESCPOSPrinter` and callers outside the class that read or set `ESCPOSPrinter.Connectinterface`. Each one should move to the `Settings` names so no code path compares against the old set. Once nothing uses them, `InterfaceDefine`'s interface constants can go, but only after a search confirms nothing else depends on them.

A test should fix the observable mapping. Connecting with a port above 257 leaves `Connectinterface` equal to `Settings.CPL_PORT_WIFI`. Both Bluetooth connect paths leave it equal to `Settings.CPL_PORT_BT`. With each value set, `DisconnectPrinter`, both `Send` overloads and the status receive reach the matching port object, which can be checked with a fake or a counting stub. The test should also assert that the two constants are distinct and equal 0 and 1, so that the model-check and card-reader paths, which switch on the same field, keep agreeing with the connect path.